Two problems in the PTZ camera control. First, toggling the pinned state hides both the pin and unpin buttons, so once the control is pinned or unpinned the user has no way to switch back. Only the button for the opposite action should be visible. Second, refreshing the preset list changes the preset collection from a background thread while the preset combo box is bound to it. This can throw or leave the combo box out of sync with the list.

In the pinned-state setter, after storing m_Pinned, both x_btnPin and x_btnUnpin are set to Visibility.Collapsed, whatever the new value is. The user loses both controls and can never toggle again. The fix is to derive each button's visibility from m_Pinned. When pinned, the unpin button shows and the pin button is collapsed; when not pinned, the reverse. The setter still notifies the host afterwards, so only the visibility lines need to change. A test should set the property both ways and check that exactly one of the two buttons is visible each time.

The preset refresh runs on a pool thread, as its own comment says. It clears Presets and insertion-sorts the returned presets by token right there, and only then dispatches the ItemsSource and SelectedIndex assignment. Since Presets is the combo box's ItemsSource, changing it off the UI thread is a cross-thread change to a bound collection. I'll move the clear and the sorted insert into the same Dispatcher.BeginInvoke action, so all mutation happens on the UI thread, and update the comment to match. The captured presets list is only read inside the action, so this is fine. An empty result still sets SelectedIndex to 0, the same as before.